Choosing a row in the regime search dialog often fails to fill the form that opened it. Regime/CPC, exemption procedure and transaction picks should land in the entry header fields of the entry form, and a transaction pick should also work when the dialog is opened from the default values form. Today the pick errors or goes nowhere instead of updating the header.

The double-click handler on FormRegimeSearch stores Owner in an Object variable and sets textregime, textcpc, textprocedure, textfinancials, textsubclassification and texttransactionid through late binding. That only works if Owner really is a form with those members, and if the late binder can reach them. Designer-generated controls are probably not public, so the binder may not find them. Also, the caller in FrmMain opens the dialog with ShowDialog(Me), and under Mono that makes the MDI parent the owner, so the binder looks for the fields on the wrong form. I want explicit casts: FrmMain for REGIME and EXEMPTION, and for TRANSACTION a TypeOf check that sends the values to FrmDefaultValues when it is the owner and to FrmMain otherwise. Late binding is what hides the wrong-owner case, so I won't keep it.

The casts only help if Owner is actually the FrmMain. So the TRANSACTION opener in FrmMain has to call AddOwnedForm before a plain ShowDialog(), the way the comment there says show_regimes already works. Other openers, including the one in FrmDefaultValues, still need a look to confirm they set the owner the same way. A test should build an owning FrmMain, set Owner, run the REGIME pick through GridView_DoubleClick, and check that textregime and textcpc hold the chosen values and that the dialog is disposed afterwards.